When the service returns an error status whose body is not the expected JSON, the proxy client does not surface it as a fault. A plain-text or HTML body, a JSON null, or a JSON object with nested values or arrays makes the client fail with a JSON parsing error or a null-reference error. The server's actual message is lost. Every error response with a non-empty body should end up as a FaultException: a recognized server fault as before, a body with a "Message" field as that message, and anything else as the raw body text.

Each request method here handles a failed response the same way once the body is non-empty. It first deserializes the body with JsonConvert.DeserializeObject<TorvonixFaultException> and rethrows through GetAsFaultException when Message is not null. It then deserializes the body again as a Dictionary<string, string> and throws a FaultException carrying the "Message" value if that key is present. After that, going by the comments, the raw text is thrown as the last resort. The comments already describe the flaw. A body that is not a JSON object throws a JsonException from the dictionary step, and probably from the first step too if it is not JSON at all. A JSON null literal makes the first call return null, and reading .Message on that throws a NullReferenceException.

The cause is that both decoding steps assume the body has a particular shape, and nothing catches a wrong guess. So the raw-text fallback only runs for JSON objects with flat string values and no "Message". Any other body escapes as a parser or null-reference exception instead of a fault.

One other method in the project wraps the whole block in a try with an empty catch for JsonException, and I could copy that into every method. I'd rather not. It only guards against parse failures, not the null result. It repeats the same scaffolding in each method. It also lets one parse failure silently skip the later attempt. Instead I'll add one helper, ReadErrorBody<T>, that deserializes with ClientConfigurationProvider.ReadSerializerSettings and returns null when the body can't be read as T. Each call site stays as small as it is now. I still need to decide where the helper lives so that every proxy class that decodes error bodies can reach it. A shared base class is probably the right place, but that needs a look.

At the call sites the fault check becomes torvonixFaultException?.Message != null, so both a null result and a fault without a message fall through. The dictionary result gets ?? new Dictionary<string, string>(), so an unreadable body behaves like a map without "Message" and the ContainsKey check stays as it is. The decoding order is unchanged: fault, then "Message" map, then raw text. The key lookup is still case-sensitive, so a lowercase "message" still goes to the raw-text path. That is existing behaviour, and this change does not touch it. Empty and whitespace bodies are still skipped by the IsNullOrWhiteSpace guard.

The same pattern appears in every method in this file and in several other proxy classes, under names like contentString, jsonData, result and contentStr. All of them need the same treatment, or the behaviour will differ depending on which endpoint fails. The class that has the try/catch should drop it and use the helper too, so nothing is handled twice. The comments that currently say a non-object body throws a JsonException should be rewritten to say it counts as a map without "Message".

Tests should pin down each body shape against the exception that comes out:
- a serialized server fault gives the exception from GetAsFaultException;
- {"Message":"Item not found"} gives a FaultException with that text;
- plain text, an HTML page, the literal null, a JSON array and an object with a nested value each give a FaultException whose message is the raw body;
- none of these lets a JsonException or NullReferenceException escape.